The enemy coroutine names are misspelled: the launch-delay coroutine reads "Lanunc" and the boss animation loop reads "Animition". This makes the code harder to search and read. Please fix the spellings so they read correctly, with enemy firing and boss animation behaving exactly as before.

In BaseEnemy, when the enemy enters view, the code sets isEnterView and restarts the delay by calling StopCoroutine and StartCoroutine on the string "IEDelayLanunc", and also stops "StartLaunch". That coroutine waits 1.7 seconds of unpaused time before auto-fire begins. BossEnemy follows the same pattern: PlayStay starts "IELoopAnimition" by string, and a comment in SetValue also refers to that name. Unity resolves these names by string at runtime, so the compiler won't catch a mismatch. The method declaration and every string literal have to be renamed together. If a StartCoroutine literal is missed, the coroutine fails to start, and enemies never fire or bosses never loop their animations.

I'm keeping the string-based calls rather than switching to method references. StopCoroutine with a string only stops coroutines that were started with a string, and I don't want to change how the restart-on-reenter path behaves. I'll also grep the project for any other uses of either old name. A quick check should confirm that an enemy entering view still starts firing after the delay and that the boss animation loop still runs.